When the player resolves a component by type, it ignores components already registered as shared unless the type itself counts as shared. So instances that the globals scene registers up front are not returned when other components ask for them. The volcano screen also needs blank side art from outside the inspector. Both have to work so the player runs its scenes the way a user would.

Right now, when the resolver meets a Component type, it only looks in Shared if IsShared(type) holds. If that fails, it never returns an entry in Shared. I want the globals scene to add BeastModel, JukeRandomness and DebugUI with Inspector.Add. Whether those types pass IsShared still needs a look. If any of them doesn't, a component that depends on it would not get the instance that globals put in Shared. The fix is to look in Shared first for every Component type. After that, IsShared only decides whether a missing instance gets created on demand, and the abstract and building checks stay in that branch. Anything already registered always wins.

Separately, the volcano scene has to fill UIVolcano.sideAssets with six screen-wide placeholder assets. BlankArt already builds exactly that asset, so I make it public instead of copying it into the scene setup. A test should start a session, get past the intro to the main menu and into a game, and check that scenes resolving those globals don't report "can't carry out".